Two menu screens misbehave on Escape. On the profile name entry screen, Escape jumps to the profiles list without undoing the entry the way Back does, so it can leave a profile change behind. On the screen reached with Play, Escape returns to the main menu but leaves the profile label hidden. Escape should leave both screens cleanly.

In the name entry update, Escape always calls mm.ChangeState(new Profile()). The Back button, through OnBackClicked, undoes what the entry did, for example starting a new profile over an empty slot, and Escape skips that. So Escape should call OnBackClicked(null) whenever Back exists. The first profile has no Back and no earlier profile to return to, which is the mLastIndex == -1 case, so it keeps going straight to the profiles list. I don't want to duplicate Back's undo logic in the Escape branch. A test should click an empty "----------" slot, press Escape, and check that the title is PROFILES, the current profile is still Ann, and the profile keys are unchanged.

On the screen with the restoration timer, Escape changes state to MainMenu, but the update keeps running afterwards. It disables the profilelabel renderer and ticks restorationTimer on a state that has already exited, so the main menu shows with the label hidden. Returning right after the state change fixes that. The same state's exit path shows the menu assets again. It should also remove its TransactionRestorationSucceeded and TransactionRestorationFailed handlers from the IABAndroidManager events, so they don't keep firing into a screen that is gone. This probably pairs with where they are added on entry, which still needs a look. A test should press Play, then Escape, and assert MAIN MENU with the ProfileLabel renderer enabled.